Returning players who signed in to Google Play Games before are not signed in again on later launches. Only the very first launch ever tries to sign in automatically. Their ranked records then stay off the leaderboard until they open it by hand. A player who deliberately signed out should still stay signed out. Separately, the analytics user ID should match the ID the menu actually uses for the session.

Right now LoginEventConnect reads LoginLog and only tries to sign in when the value is 0. Before trying, it sets the value to -1 so a failed or cancelled attempt is not repeated. My understanding is that a successful login sets it to 1, though I still need to confirm that in LoginSuccess. If that holds, a player who signed in once never gets auto sign-in again, because 1 is not 0. Changing the check to "anything but -1" makes a fresh install (0) and a previously successful login (1) both try. A manual logout, which should leave -1, stays quiet, and so does an attempt that failed or was cancelled, since it also leaves -1. I'll check that the logout path really writes -1. The rank test currently depends on a relaunch with no sign-in, so it now has to set LoginLog to -1 explicitly. Its comment should say the player signed out.

Separately, setUserId is passed a fresh GetUniqueIdentifier() instead of the userId just read from LastUserId. That means analytics gets a random ID that differs from the session's userId. Passing userId fixes it. A test could check that the ID sent to analytics equals the stored LastUserId.